When the dinosaur takes down an animal in a level, only the hidden target tally moves. The in-game score never changes, nothing rises from the kill, the target panel slots never show progress, and the player's saved total score stays the same. Each new kill should be worth 100 points, whether or not it is still needed for the level. The score on screen and the saved total should both grow, a "+100" should rise from where the animal fell, and a kill that counts toward the level should also show "+1" and update its panel slot as "done/need".

Today OnTriggerEnter in DinoCollider_F finds its counter by reflection, looking up a field named "Count_" plus the other collider's tag. If there is no such field, or the collider is already in Hits, it returns. Otherwise it records the hit, bumps the counter, and compares the new count against the same-named field on ForestTaskScript.myScript. While the count is within that need it increments TargetCountDone. That is the only effect. There is no score field, Text_ScoreInGame is never written, PlayerPrefs is untouched, and the target panel never hears about it.

The feedback the player needs depends on which animal was hit, and the reflection path cannot supply it. Each animal has its own slot on the target panel: Stag and Ankylosaurus use the first, Zebra and Stegosaurus the second, Tree and Apatosaurus the third, Sheep and Bear the fourth, Prasaaurolophs and Cow the fifth. A name lookup can find a counter, but it cannot say which LoadText method on TextForTargets.myScript to call. I could keep reflection and add a tag-to-slot table next to it, but then the tag would be spelled out twice. An explicit switch over the ten tags keeps the counter, the need and the slot together, checked by the compiler, and lets the System.Reflection import go. It also stops depending on ForestTaskScript having a field with exactly the matching name, which the current code assumes without checking.

The shared work goes into one helper, Take, which every case calls after pre-incrementing its counter. It adds the collider to Hits, adds Points (100 by default, public so it can be tuned) to a private Score, writes Score into Text_ScoreInGame, and adds Points to the TotalScore pref under MyGameprefs.TotalScore. It then spawns the rising "+Points" clone through Text_Up.myScript.TextUpClone at the animal's position. Only after that does it compare count with need. Past the need it returns false, so the kill still pays but is not counted as a target. Within the need it increments TargetCountDone, fires TextUpClone2 with 1, and returns true, and the case then writes "count/need" to its slot.

Edge cases. A collider already in Hits returns before anything else, so hitting the same animal twice neither raises its counter nor pays again. A tag with no case, such as ground or something like Kong, matches nothing: it earns no points, and it is not added to Hits, as before. The comparison stays "greater than need means not a target", so the behaviour at the boundary is the same as the old "within need" test. Score starts at zero for each collider instance, while TotalScore keeps growing across levels. The code now needs Text_ScoreInGame assigned and the Text_Up and TextForTargets singletons present wherever the dinosaur can hit something. The level-complete screen probably reads the level score and total from somewhere else, and that still needs a look.

The smoke and tween tests that called TextUpClone directly with made-up numbers can instead drive a real kill through OnTriggerEnter. They should expect "+100" and "+1", with the clone placed where the camera projects the animal's position.

Tests should pin down several things. After one stag on a level needing one, the score reads 100, the first slot shows "1/1", and the second still "0/1". Three stags against a need of two give a score of 300 but leave the slot at "2/2". The same zebra collider sent twice scores only once. TotalScore grows from its starting value by 100 for each new kill, including kills beyond the need, and the level-complete totals agree with it.